If the save file under "userdata" is corrupt or cut short, loading it throws and the game ends at startup. A file that cannot be read as a save record should be treated like a missing one: the game starts with the default record and keeps running.

LordGameDate opens the "userdata" container and hands the stream straight to an XmlSerializer for GameData. When there is no profile or no file, it returns early and the default record built by Update stays in place. A truncated or malformed file, though, makes Deserialize throw, and nothing catches it, so a damaged save crashes the game. XmlSerializer wraps its XML parse errors in InvalidOperationException. I catch only that type around the Deserialize call and leave gamedate untouched, so the default record survives. I avoid a catch-all because it would also hide storage or programming errors. stream.Close() still runs after the guarded block. The doc comment gets "corrupt" added to the cases that keep the default record.

The test writes a save that stops partway through an element, then goes to mode select. It checks that dataStatus still reads "lorded" and that skillmaster.skill_line[0] is the default 0, not the truncated file's value.